The ZDO key names ("OP_outpost", "OP_holderPlayer", "OP_holderName", "OP_shield", "OP_shieldWhy", "OP_design", "OP_tint", and others) are typed out as literal strings all over the mod. One typo or rename silently splits the saved state, so a value gets written under one name and read under another. We want every reader and writer to use one agreed spelling for each key, and behaviour must not change.

In this file, the facts lookup reads the outpost id, holder player, holder name, shield flag and shield reason straight from the ZDO with literal keys. Only a stored 1 counts as shielded. The auto-design path reads "OP_design" the same way before it calls ClothPainter.WantsAutoDesign. The painter, the cloth tint code, the build-time save and a diagnostic test harness also hard-code "OP_design", "OP_tint", "OP_guild" and "OP_guildName", and a collider check hard-codes the child name "OP". Nothing ties these spellings together, so they can drift apart without the compiler noticing.

I'll route each of them through named constants on Kit: OutpostKey, HolderPlayerKey, HolderNameKey, ShieldKey, ShieldWhyKey, DesignKey, TintKey, GuildIdKey, GuildNameKey and ArtChild. The constant values must match the existing strings exactly, or saved worlds lose their data. I'm choosing constants over per-class private strings because the keys cross files and one place should own them. The defaults (0, 0L, "") and the == 1 shield test stay as they are. A test should write each key under the literal name and check that the facts read back unchanged, so a later rename of a constant gets caught.